The BusinessManage WinForm code does not compile cleanly. Several files import namespaces that no longer exist, or that nothing uses, and some types the forms rely on are missing. The project needs to build again so that the waybill forms can be worked on and shipped.

This file's using block imports BusinessManage.Computerstowaged, BusinessManage.SignAndBatch, BusinessManage.Settlement and Business.Exchange. The file's own namespace is TaldaNia.LeasedLine.WinForm.BusinessManage. None of those four namespaces probably resolves in the current project, or nothing in the file draws on them, so each one is either a CS0246 error or just noise. I am removing those four directives and keeping the ones the code really uses, such as Waybill.WatbillChild, Ent.Exchange and Common.

This file is only part of the build fix. The shared argument types (ServerSearchArgs, ShipmentArgs, FeeAndReturn and the rest) and the enums (RightOptionType, WaybillMenuEnum) now sit directly in BusinessManage. Those types are what this file should bind to, so it needs no extra imports. Other files need the same care. For example, FrmCostCancel needs an AppContext alias so it doesn't collide with System.AppContext. The test here is simply that the solution compiles with no unresolved-namespace errors. It is still worth checking that no type this file references came only from one of the removed namespaces.